Two test files each repeat the same steps to load a prepared project into the main window: save it to a temporary .tc file, answer the open-file dialog and click "Открыть". I want one shared way to open a project in tests, so the steps live in one place and stay in step with how users open projects.

Right now this test class builds a Resistive project and then opens it by hand. It saves the project with XmlProvider.Save to a path from TempFile(".tc"), creates a MainWindow with newProject: false, answers the openFileDialog with that file and clicks toolStripButtonOpen. The Excel export test does the same thing, but it builds its temp path itself from Path.GetTempPath and a Guid. The logic is copied, and the two copies have already drifted in how they make the file name.

I'll move the steps into a static Open(Project) on the MainWindow test wrapper. It sits next to the constructor and Click/Get, so it can reuse them, and it keeps the real file round trip rather than setting the project into the form directly. It takes its own temp path, so it won't depend on this class's TempFile helper. Afterwards this file no longer uses ThermalConductivity.Providers, so that using goes, and it moves to the wrapper. The existing assertions on the opened window are unchanged, so they should still pass and confirm that behaviour is the same.